The device's special-command parameter set still lists "sensor 1 channel value" and "sensor 2 channel value" as measured entries. They should no longer appear as parameters, so users are not shown values that nothing meaningfully fills.

Right now the dataset setup declares the two channel statuses as enumerations. Next to them it declares sensor_1_channel_value and sensor_2_channel_value through Measured, using their label tokens, an empty unit context and an empty string. After that come the per-sensor ADC values, which are added as UInt parameters. I want the two channel-value entries gone. So I remove both Measured calls, and I remove sensor_1_channel_value_label and sensor_2_channel_value_label from the label class so no dead resource tokens are left behind.

The statuses, the ADC parameters and everything after them stay as they are. I still need to search the project for other uses of the two variable IDs, their help entries and the MC_ resource keys. That covers the new bus mapping model, which probably should not map them to any command field. A test should confirm that the dataset builds without those two IDs and that the status and ADC parameters are still present.